The TagField natives in the web standard library still read string arguments through a method-call form of the VM value's string accessor. Everywhere else the value is read through property-style accessors such as AsObject, AsBool and IsString, and the web runtime is being brought into line with that shape. These call sites need to read strings the same way so the web library builds against the current value API. TagField behaviour must not change: setting Text, AddTag, AddTagWithData, SetTagText, IndexOf and AddSuggestion should work exactly as they do today.

Today every TagField native takes its receiver with call[0].AsObject, which is a property, and checks types with call[1].IsString and call[2].IsBool/AsBool, also properties. The string argument is the odd one out: it is read with call[1].AsString() or call[2].AsString(). This happens in the Text setter that feeds ParseTagTexts, in both AddTag variants that pass the text to TryAddTag, in SetTagText, in both IndexOf overloads and in AddSuggestion. The rest of the web runtime is being moved to the property-style accessor set. In the keyboard runtime, Kind == ValueKind.String becomes IsString and AsString() becomes AsString. The request runtime helpers read value.AsString after an IsString check. So this file probably breaks as soon as the string accessor is a property rather than a method.

The fix is a mechanical swap of the accessor form at each call site. I am not adding a local helper such as the request runtime's ToTelsarenString here. These natives do not throw on a non-string argument with a custom message, and adding one would change what scripts see. This is a surface rename, not a change in validation. I am also leaving the method's own shape alone. RequireData is still called repeatedly in IndexOf and AddSuggestion, and GetOrCreateState is still called twice in SetTagText. Tidying those is unrelated, and mixing it in would make the rename harder to review.

The cases worth a second look are where the string read sits next to other logic. In the IndexOf overload that takes an Object, the call[1].IsString branch still picks the case-insensitive text lookup before it falls through to the tag-data lookup. The check stays as it is, and only the read inside it changes. In the three-argument IndexOf, ignoreCase is still derived from call[2].IsBool && call[2].AsBool and inverted into caseSensitive. In SetTagText the index bound against TagCount runs before the string is read, so order is preserved. In the Text setter, RemoveAll still runs first and the -2/-1 handling around TryAddTag is untouched.

Other parts of the web library need the same kind of update: the PDF viewer's Load reads call[2] for the MIME type, and the keyboard runtime reads its key argument. The WebResponse and WebCookieOptions natives return Value.NothingValue instead of Value.Nothing. The session's VM-thread routing helper gets a clearer name. I still need to search the rest of the project for any remaining AsString() calls, Value.Nothing uses or ValueKind.String comparisons.

A test should pin down that TagField behaves identically afterwards. Setting Text with several tags should fire TagAdded once per accepted tag. AddTag should return Nothing for -1 and hand -2 back to the script. AddTagWithData should return Nothing on either rejection. SetTagText should update Tags but leave TagCount alone. IndexOf should be case-insensitive for the string overload, follow the inverted flag for the three-argument form, and return -1 when the data index is outside the suggestion count. AddSuggestion should refresh Suggestions. The main check, though, is that the library compiles against the property-style accessor.